The XFS superblock check sometimes reports "inconsistent geometry information" on valid volumes, and can miss real mismatches. The check of the log2 of the allocation group size against the size in blocks needs to be exact, so healthy filesystems pass and only real inconsistencies warn.

Right now the check compares sb.BlocksPerAllocationGroupLog with Math.Ceiling(Math.Log(sb.AllocationGroupSizeInBlocks, 2)). This runs through floating point. When the size is an exact power of two, Math.Log with base 2 can come out slightly above the integer, and Ceiling then rounds it up by one. A correct superblock then gets a false warning. Large values may also lose precision in the double. What the field really holds is the smallest n with 2^n at least the AG block count. I compute that in integers by shifting 1ul left until it reaches sb.AllocationGroupSizeInBlocks. That needs no floats and is exact for powers of two.

Edge cases: a size of 0 or 1 gives 0, the same as the ceiling form would ideally give. The loop ends only for sizes up to 2^63, because a ulong shift of 64 wraps back to 1, so I don't expect shifts near 64. Tests should check exact powers of two (such as 2^16 giving 16), sizes one above a power, and a superblock whose log is wrong, which must still warn. A separate fix in the free-space code probably deserves its own test.